The view-model code refers to lock-mode and error enum values by names that don't match one another, which leaves the build broken or fragile. This file uses LockMode.Open for the unlocked state and LDError.SUCCESS for success, and other files use NOT_LOCKED, UNLOCKED, Off, NoError and SLM_ERROR_NONE. Every place should use the single canonical name for "unlocked" and for "no error", so the project compiles and comparisons behave the same everywhere.

Right now the constructor resets lockMode to LockMode.Open, and getINTVersion starts result at LDError.SUCCESS. It checks against SUCCESS after the connect attempt and again before reading the reply. It also casts SUCCESS to int to compare it with the error word read from the meter, where the reply's first int means 0 = success. Elsewhere in the project the same ideas appear as LockMode.UNLOCKED, NOT_LOCKED and Off, and as LDError.NoError and SLM_ERROR_NONE. The names have drifted, so the enums in use probably no longer define most of them. I'm settling on LockMode.Unlocked and LDError.LDERR_NoError, because those are the names the other files are moving to as well. I'm not adding aliases to the enums, which would keep the drift alive.

The cast comparison deserves care. The meter sends 0 for success, so LDERR_NoError has to be 0 as an integer, or the version read will always look like a failure. I still need to check that value in the enum definition. NET_ServerOffLine stays as it is. The same rename has to reach the view, the lock dialog, and the download and connection view models, and the MeterType case labels have a separate rename of their own. A test should check that getINTVersion returns LDERR_NoError when it gets a zero error reply, and returns NET_ServerOffLine when the connect fails.